The tutorial test skips over the tips shown while building the shelter. It builds the shelter in one step, so it never checks that choosing the Buildings button and then the Shelter recipe each bring up the right next tip. The test should walk through those steps and check each tip, so that a broken tip in the shelter-building part of the tutorial gets caught.

Right now the tutorial test calls CraftTests.BuildFromMenu to get the shelter, then checks "ENTER THE |SHELTER|". That helper probably opens the menu, picks the recipe and places the building all at once. Because of that, the tips meant to appear between those steps are never checked. I want to drive the user's steps myself. First I double-click Buildings and expect "CHOOSE THE |SHELTER|". Then I double-click Shelter and expect "CLICK ON THE GROUND TO BUILD". Only after that do I place the building.

For the placement I reuse CraftTests.Place instead of writing my own mouse and ghost logic, because it already moves the ghost until it fits and waits until the building stands. It is private now, so I need to make it internal. I should also check that Place does not open the menu itself, since the menu will already be open by then. The test should pin down the order of the tips for each user action.